On 64-bit hosts the native interop code reads pointer-sized fields as 32-bit integers. The list-head read in ghm and the GCHandle lookup in gmf lose the upper half of the address. That gives corrupt pointers or a failed FromIntPtr when a command object is fetched. Both reads need to work at full pointer width.

Two helpers treat the first field of a native struct as a 4-byte int. ghm dereferences self as int* and passes that value as the head argument to giz. gmf builds an IntPtr from *(int*)self and passes it to GCHandle.FromIntPtr. On x64 both fields are really pointer-sized. ghm's head is a std.yt*, and gmf's field is an IntPtr from GCHandle.ToIntPtr. Reading only 4 bytes drops the high half, so giz gets a bogus address. FromIntPtr may get a truncated handle, or zero, which it rejects.

I plan to read the field with its true type: std.yt** in ghm, and nint in gmf, which goes straight to FromIntPtr without the new IntPtr(int) round trip. Casting to long would also work, but it would break 32-bit builds. The typed read fits both widths. The doc comment on gmf says "first 4 bytes", so I'll change it to 8. Other *(int*) reads of pointer fields in this module probably have the same fault and still need a look. A test should store a GCHandle whose IntPtr has high bits set, then check that gmf returns the same AbstractCommand. It should also check that ghm passes the full head pointer to giz.